The interop helpers in Module1 are cluttered with casts that add nothing: pointers cast to void* before being passed to functions that take void*, a null check against an explicitly cast zero pointer, and objects cast to object before being given to GCHandle. This makes the handle and exception-pointer helpers harder to read and review, and it is repeated across many near-identical functions. I want these helpers to read as ordinary C# without the redundant casts, while every helper behaves exactly as it does today. Related wrapper classes are being tidied the same way.

Module1 holds a long run of small unsafe helpers. DestroyExceptionPtr and AssignExceptionPtr forward std.exception_ptr pointers to __ExceptionPtrDestroy and __ExceptionPtrCopy, casting each to void* first. InitIteratorFromContainer tests _Parent against (std._Container_base12*)0 before copying the first long from the container into the iterator. The many Alloc…Handle functions call GCHandle.Alloc((object)target) and store the resulting IntPtr as a long in the native handle. The InitEmpty…Handle functions do the same with GCHandle.Alloc((object)null). The setter helpers rebuild a GCHandle from the stored long and assign gCHandle.Target = (object)target.

None of these casts changes what the compiler produces. C# converts any pointer type to void* implicitly, so passing pointer and _Rhs directly binds to the same functions, provided they have no overloads that take other pointer types. That needs a quick check before I rely on it. A pointer compared with the null literal is the same zero-pointer test as the cast zero. Delegates and the IDRSNET callback and engine types all convert to object implicitly, so GCHandle.Alloc(target) and the Target assignment bind to the same members. The only case that needs thought is GCHandle.Alloc(null). The overloads take (object) and (object, GCHandleType), and a single null argument can only bind to the one-argument form. That is the same overload the cast selected, so the handle is still a normal handle around a null target.

I want to drop the casts in place rather than fold the near-identical Alloc functions into one generic helper. The code itself hints at that larger refactor. But these are internal entry points with distinct handle types, and possibly a generic version would touch every caller. The aim here is readability with no change in behaviour, so I keep each function's signature and body shape and remove only the noise. The attributes on the functions, such as SpecialName, SecuritySafeCritical and DebuggerStepThrough, stay as they are.

Other files in the IDRSNET wrappers get the same treatment. The CIDRSStream native pointer reset is the same kind of cleanup, and so are the image option accessors that cast through void* and the byte literals in RemoveDarkBorders. For the GetJpegQualityFactor getter that loses its (byte) cast, the return type probably already matches, and I need to confirm it. The op_Assign and copy-constructor checks move from (object)this != (object)arg to this != arg. That one needs a look: if any of those classes overloads operator!=, the cast-free comparison would call the overload instead of testing reference identity. I should verify that none do before treating it as a pure cleanup.

For edge cases in this file, the null path in InitIteratorFromContainer must still skip the copy. The empty handles must still hold a valid allocated GCHandle whose Target is null, so a later setter can replace the target. Although the setters work on a local copy of GCHandle built from the IntPtr, assigning Target still updates the shared handle table entry. That behaviour does not depend on the removed casts.

For tests, I would pin down that allocating a handle for a delegate or engine and reading it back gives the same object. I would also check that an empty handle has a null Target that a setter can later replace, and that InitIteratorFromContainer leaves the iterator alone when _Parent is null. The exception-pointer copy and destroy paths should run as before. Beyond that, a clean build with no new warnings or overload changes is the main signal that the cleanup is complete.